The client-side movement and interpolation code for remote bodies is hard to read and risky to tune. The body's half-height above the ground is written out as a bare 0.75 in several places. The reconcile snap distance appears only as 6.25, its square, with a comment to explain it. Several locals have unclear or underscore-suffixed names (phase, step_, inv, native_) that do not say what they hold. I want these values named and these locals renamed so the code reads plainly and a tuning change happens in one place. Runtime behaviour must stay exactly the same.

Right now the ground-to-body offset is a literal `Vector3.up * 0.75f` in three places: the warp/stream handling that builds `to`, `PredictTo` when it sets `_predictTarget`, and `SnapTo`. If someone changes the character height, they have to find every copy. If they miss one, predicted positions and snapped positions disagree by the difference. That disagreement would show up as a visible hop when a prediction ends. The reconcile check compares `(to - _predictPos).sqrMagnitude` against 6.25f. Only the comment says this is 2.5 m squared, so tuning the distance means editing a squared number by hand.

I'll name both values. A `HalfHeight` constant, set to 0.75 so nothing moves, replaces the three offsets. A `ReconcileSnapDistance` of 2.5 is compared as `ReconcileSnapDistance * ReconcileSnapDistance` against the squared magnitude. I keep the squared comparison rather than switching to `magnitude`. That avoids a square root and keeps the boundary identical: strictly greater than ends the prediction, exactly as before. The comment then names the constant instead of restating the arithmetic. One trap is that 0.75 also appears in the arrival comment ("for under 0.75 s"). That one is the hold time, already covered by `ArrivalHoldSeconds`, and it has nothing to do with height. I leave it alone and must not fold it into `HalfHeight`. I should also scan the rest of the file for any other 0.75 body-offset literal.

The locals are the second half of the work. In the arrival branch, `phase` is really the remaining distance from the sampled path to `_arrivedTarget`. It is tested against `ArrivalSettled` and `_arrivedDist`, so `remaining` says what it is. In the facing code, `step_` is the per-frame turn allowance `TurnSpeed * dt`, so plain `step` is enough. I need to check that the method has no other local called `step` that the underscore was avoiding. In the animator block, `inv` is not an inverse at all; it is `_model.lossyScale.y`, the model's world height scale. Calling it `inv` invites someone to divide by it, so `heightScale` it is. `native_` becomes `native`. That is not a keyword in C#, reserved or contextual, so it is legal as a local, but I'll confirm it compiles cleanly.

Other files are getting the same treatment in this pass. The settings clamp uses `MouseScaleMax` instead of a literal 3, and the grip builder drops names like `prog`, `part1dist`, `adb` and `crs`. The site-distance loops rename `on` to `ox`, the instanced-draw bounds use `WorldMapper.Scale`, and the lighting keys stop borrowing night constants as plain numbers. I don't need to touch those files here. Where `HalfHeight` lives matters, though. Anything outside this class that assumes the 0.75 body offset should probably reference the same constant, and that needs a look.

Edge cases are few because the arithmetic is unchanged. The `heightScale > 0.0001f` guard still protects the division by `native`. The clamp of `mul` to 0.6–2 and the `WalkThreshold` gate are untouched. The arrival hold still requires `remaining` to be more than `ArrivalSettled` and no more than `_arrivedDist + 0.001f`. It also requires the elapsed time to be under `ArrivalHoldSeconds` and the server not to be silent.

A test should pin down that behaviour is identical. `PredictTo`, `SnapTo` and the stream path must all place the body at ground plus 0.75 on y. A server position just over 2.5 m from `_predictPos` must end the prediction, and one at or under 2.5 m must not. The facing turn rate and the `MoveMul` value for a given speed and model scale should match the current outputs.